The shared widget style exposes its muted text colour under the bare name `Dim`, which reads like a flag. It sits beside real dim flags such as a table row's `Dim`, which fades a row. The colour should carry a name that plainly marks it as a colour. Every widget must keep rendering exactly as it does now.

In this lap-times renderer, the muted colour comes from `style.Dim` in three places:
- the column header,
- the fallback colour for the Last block when the lap is valid,
- block labels that are not emphasised.

The lap-history table makes the confusion concrete. It computes `row.Dim ? DimAlpha : 1f` and a few lines later passes `ScaleAlpha(style.Dim, alpha)`. That puts a boolean `Dim` and a colour `Dim` next to each other. The weather, fuel, stats and pedal painters also read `Dim` off their palette as a colour.

I'm renaming the colour member to `DimColor` rather than renaming the boolean flags. The colour is the odd one out, and the flags read naturally as they are. The rename touches only the identifier. Arguments such as `view.LastInvalid ? style.Down : style.DimColor` and the emphasise choice keep the same branches.

The style type itself needs the member renamed. Every reader needs updating too, including files beyond the ones I've listed, so I'll let the compiler find any I miss. A rendering check should pin that header and label colours come out identical before and after.